The signature-view code-behind carries dead and misleading locals around its StartSession call: a captured return value that is never read, a pre-initialised out variable, and a flag whose name suggests it starts a session. It should compile cleanly and read honestly, with behaviour unchanged.

In this page the code declares startSession as false, ret as -1 and sig_id as an empty string. It then assigns StartSession's return value to sig_id, and nothing afterwards reads it. The int is only ever written by the out parameter, so giving it -1 beforehand does nothing. The bool is really the flag that says whether the service holds the session open, and the name startSession hides that. The same cleanup is going into sibling files: the listing code now discards StartSession and CloseSession results and uses sesscode, and the MIME helper drops unused pointers.

I'll rename the flag to holdSession and keep it false. I'll rename the out int to sesscode, to match the other file, and stop capturing the return value. The sdi binding to rptDocuments and rptSignature stays as it is, and so do doRevert and the argument order. A test only needs to confirm that the page still builds and still lists data files and signatures for a document.